Several numeric assignments in the movie detail form and in the progress reporting go through strings, converting a number to text and parsing it back. This is wasteful and fragile, since the round trip depends on culture formatting. It also hides intent. The values should be assigned directly, and the empty-year fallback should follow the year control's own minimum rather than a duplicated literal.

In the Data setter, runtimeUpDown gets its value from Decimal.Parse(value.Runtime.ToString()). discIdUpDown does the same with value.DiscId.ToString(), which calls ToString on something already checked as a non-empty string. Runtime is probably an integer, and it converts implicitly to decimal, so I can assign it directly. DiscId is a string, so Decimal.Parse(value.DiscId) is enough. The empty-year branch writes 1900. The comment says that is the control's minimum, so reading Data back leaves Year empty. Using yearUpDown.Minimum keeps that round trip working if the minimum is ever changed in the designer.

The same string round trip appears in the progress percent helpers, as int.Parse(Math.Floor(x).ToString()). A direct (int) cast of the floored double gives the same result without the text step. I'll also rename aux to percent there. Tests should pin that runtime and disc values still land in the controls, and that an empty year yields the minimum and reads back as empty. Range exceptions for values outside Minimum..Maximum remain as before.